When a curve input on an element is moved more than once, each move should place the curve from its own original geometry, not stack on top of the previous move. Applying the same translation twice should leave the curve where one translation puts it, and applying no transform should bring it back. This behaviour needs a test that keeps it from regressing.

Element placement probably calls ApplyTransform on each geometry input whenever the element is repositioned. If GHCurveParamInput transformed whatever geometry it currently holds, every repositioning would compound, and an element moved twice would drift. I still need to check how ApplyTransform in the curve input treats its stored geometry. The existing tests in this class cover copying, where Inputs values and the circle radius survive. Nothing there covers applying a transform more than once to the same input, so I want a focused test that states the rule.

I build a real Param_Curve with the nickname "Path" and give it persistent data: a GH_Curve wrapping a LineCurve from (0,0,0) to (1,0,0). This needs the Grasshopper.Kernel.Parameters and Grasshopper.Kernel.Types namespaces. Then I wrap it in GHCurveParamInput and apply Transform.Translation(10,0,0) twice. The start point must be (10,0,0), not (20,0,0). Applying Transform.Identity afterwards must put the start point back at the origin. That proves each transform is measured from the untouched source and not from the last result. Checking PointAtStart on ParamValue.Single() keeps the assertion exact and simple.